The task type choice in task properties offers a fixed set of types. It ignores whether the licence permits rich client, and it cannot display a task whose current type falls outside that set. The choices should be online, batch, browser and web client, plus rich client only where licensed. The task's own type should always appear.

The task object already knows its type through TaskHeader.TaskType, with helpers such as the TSK_BROWSER check, but it builds no option list for the properties editor. The list probably lives wherever the property is defined and does not depend on the task itself. So a task that is already rich client, or of some other type, can end up with a value the editor cannot show. I'll put the option list on the task and return it as an Array. The order is Online, Batch, RichClient when ProjectManager.LM_AllowRichClient is set, then Browser and WebOnline. The task's own type is appended only if it is missing.

One edge case is a rich client task when the flag is off. Its type is still appended, once, at the end. The property definition still needs a look so it takes its choices from this method. A test should cover the flag both on and off. It should also check that a type outside the standard list shows up exactly once and that none of the standard types is duplicated.